The web page models import the framework's shared business-entity types with `using static LordeFen.Core.Framework.BaseFrameworkBE`. `BaseFrameworkBE` is becoming a namespace instead of a class, so these imports must change. The pages should keep compiling and keep resolving the same shared types without adding qualifiers everywhere.

Today this page model imports `BaseFrameworkBE` with `using static`. That pulls in the nested types and static members of a class. The directive appears twice: once at the top of the file and again inside the namespace's user-namespaces region. Once `BaseFrameworkBE` becomes a namespace, `using static` on it no longer compiles. Both occurrences therefore become plain `using LordeFen.Core.Framework.BaseFrameworkBE;`. I could fully qualify every reference or add aliases instead, but that spreads churn through code bodies, while a single directive swap keeps call sites untouched.

Some other pages import deeper nested targets such as `BaseFrameworkBE.BaseFrameworkBE`, `BaseFrameworkEnum`, `BaseFrameworkEnumClass`, `BaseFrameworkConstants` and `Framework`. Those imports are dropped. I still need to confirm those pages never use unqualified members from them.

The main risk is that a plain namespace import brings in types only, not static members. Any constant or static method this file calls without a type prefix would stop resolving. A type name in the new namespace could also clash with one from `System.Data` or the other imported namespaces.

The build is the real test. It should show that this page still binds its enum and type references to the same framework types.